The user-key report screen has two failures. If someone types in the search box, or presses the search key, while the report is reloading, the screen throws: the collection view is cleared during the request and the search code dereferences it anyway. Excel export also fails when the property name is not a valid Excel sheet name, for example one with characters like / or ?, longer than Excel allows, or empty. When any export step fails, a hidden Excel process is left running. Search should do nothing harmful during loading, export should work for any property name, and Excel should always close.

Today the SearchText setter calls CV.Refresh() and UpdateSerchResult() whenever the value changes, and OnExcute_SearchKeyDownCommand does the same with no check. The reload path sets CV to null before awaiting RequestReport so the screen can drop the old list, and CV stays null until CreateCVS runs. The comments already admit this: the setter and the search command dereference CV without a check. So any keystroke during the request raises a NullReferenceException. The comment in InitData notes that SearchText = null only works when CV is already set if SearchText was non-null, which is a fragile ordering rule.

I'll guard both places with a null check on CV and skip the refresh when it is missing. The other option is to stop clearing CV and keep the old view alive during the request, but that would undo the deliberate choice to drop the stale list while loading. With the guard, SearchText is still stored by Set before the check, so the typed text is not lost. I still need to confirm that CreateCVS and its filter read the current SearchText when it builds the new view. If it does, the text typed during loading takes effect once the data arrives. I'll also rewrite the two comments so they describe the guarded behaviour rather than a hazard.

For the export, the sheet is renamed to BindingSvc.CurrentProperty.Name ?? "". Excel rejects an empty name, the characters []:*?/\, names over 31 characters, and names starting or ending with an apostrophe. Assigning such a name throws partway through the lambda. I'll add a small ToSheetName helper in Commons.Util that removes the forbidden characters, cuts the result to 31 characters, then trims apostrophes. It returns null when nothing is left, and the caller then keeps Excel's default sheet name. Trimming after truncation keeps the length within 31 and also removes an apostrophe that truncation exposes at the end. The title cell uses workSheet.Name, so it will show the cleaned name, which is acceptable.

The second export problem is that excelApp.Quit() is only reached on the success path. Any exception while renaming, writing cells or calling SaveCopyAs skips it and leaves EXCEL.EXE running hidden. I'll wrap everything after the excelApp null check in try/finally and quit in the finally block. Before quitting I'll set DisplayAlerts to false. On failure the workbook was never marked Saved, so Quit would otherwise raise a save prompt on an invisible instance. The existing outer catch still receives the exception after the finally runs, so error reporting is unchanged.

Other edge cases: a name made only of forbidden characters or apostrophes falls back to the default name. A null CurrentProperty.Name is handled inside the helper. Apostrophes in the middle of a name are valid and stay. COM object release is not addressed here. Quitting is the part that matters for the orphaned process, but lingering references may still deserve a look later.

Tests should cover ToSheetName. A name with each forbidden character should come back without it. A 40-character name should come back as its first 31. Leading and trailing apostrophes should be stripped, including one exposed by truncation. Null, empty and all-forbidden input should return null. For the view model, setting SearchText and running the search command while CV is null should not throw, and SearchText should still hold the new value. The Excel cleanup is hard to unit test, so I'll check by hand that a forced failure leaves no Excel process and shows no prompt.